The MPPFieldType enum that every grid cell uses for its data type now has different member names, and the Mac grids that still use the old names no longer build. The bar styles grid, the field mapping grid, the division team members list, the resource import/export dialog, the assign resources dialog and other grid dialogs are affected. They should use the current names, and each column should keep the kind of data it had: text stays text, integers stay integers, check boxes stay check boxes, numbers with steppers stay numbers, and drop-down lists stay lists. Editing in these grids should behave as it does today.

In the bar styles grid, each header cell and each content cell gets a dataType from MPPFieldType. The title column is Text. The appearance, task association, row, from and to columns are Int. The content cells for cases 2 to 5 set Int again and reuse their header's ItemList and isListStrict. None of Text, Int and the other old names that other dialogs rely on (Boolean, Number, List, Error, ResourceUnitsEnum) seem to exist on the enum any longer. The replacements that exist are STRING, INT, MPPBool, MPPNumber, MPPTextList and MPPUnits, so every use site of the old names has to move to them.

The mapping is mostly mechanical: Text to STRING, Int to INT, Boolean to MPPBool, Number to MPPNumber, List to MPPTextList, ResourceUnitsEnum to MPPUnits. The one case that needs thought is the field mapping grid, which used Error on its editable column-name cells, both in the header and on each row. Those cells carry an ItemList from GetListOfAllowedColumnNames with isListStrict false, so they are lists in practice. I map them to MPPTextList rather than looking for an Error-like member. That also makes them match the other list columns elsewhere.

I could add a translation layer or extension that keeps the old names alive. That would keep two vocabularies for one enum and hide the mismatch. Pointing every assignment straight at the current member is simpler, and a future rename will surface in the build the same way. In the bar styles grid I keep each column's kind exactly as it was. Every Int becomes INT, and I do not re-decide any column types in this pass. Surrounding behaviour stays untouched: ItemList, isListStrict, AllowsCommaSeparatedItems, the row list "1" to "4", the 0-based to 1-based row shift, and the NoFieldId fallback to the default from and to columns.

Other files with the same pattern have to change together, or the project still will not build. These include the team members grid, the resource dialog's check-box column and its per-row cell, the assign resources dialog's name, units and cost columns and its stepper cells for material and cost-center resources, and the dialog whose list, number and text columns are built in a loop. I still need to search the whole project for any remaining uses of the old names, including ones qualified with ValdeTra.Mpp. I also need to check whether the grid rendering code switches on dataType, since any switch arms there need the same renaming.

A test should first confirm that everything compiles. Beyond that, it should pin down that each column still gets the same control. The bar styles row column should offer only 1 to 4 and reject anything else. The from and to columns should list the task fields strictly. Task association should accept comma-separated types outside the list. The resource dialog's third column should still render a check mark for selected rows. The assign resources units cells should still show steppers with the "%" or material label suffix. The mapping grid's second column should still offer a non-strict list of allowed column names.